The game tests repeat the same setup in several places. ZombieTests, WeaponTests, LureAndBombTests and HealthTests each clear the mines, walk the player four rows forward, press the cheat key P until a zombie exists, and assert there is exactly one. Two of those classes keep private copies of that routine and the other two write it out inline. Working out where to click on a printed screen element is also duplicated: EndOfLevelTests has a private helper and RadarTests does the same parsing by hand. This setup should live in one shared place so every test uses it and a fix only has to be made once.

Four test classes need a single zombie standing in front of the player. Each gets it the same way. It calls Game.ClearMines, then game.WalkForward(4), then loops up to 20 times running "key P" and "seconds 0.5" while Game.Zombies is empty, and finishes with Assert.Single(Game.Zombies). WeaponTests and LureAndBombTests each have a private static SpawnZombie(Game) that does this. ZombieTests and HealthTests write the same four lines directly in the test body. If the spawn timing or the walking distance ever changes, all four copies have to be found and changed in step.

The screen-coordinate parsing has the same problem. EndOfLevelTests has a private Centre(screen, name). It finds the first printed line that contains the name, splits it on spaces, reads "x,y" from the second field and "wxh" from the third, and returns the midpoint as "x y" for a click command. RadarTests repeats that arithmetic inline. It picks the line with l.StartsWith("GUITexture") && l.EndsWith("upImage").

Both routines belong on the Game test harness, next to WalkForward, WalkTo and ClearMines. The spawn routine needs a running game, so it becomes an instance method, SpawnZombieAhead, that returns the zombie. Centre only parses a string, so it becomes a public static method on Game. I could instead make a shared static helper class inside the test file. But the tests already go through Game for every other piece of setup, so putting these two there keeps one place to look. The spawn method still calls Assert.Single, so a failed spawn reports the same way it does now. Its loop bound and its waits stay the same.

Each call site changes in a small way. ZombieTests and HealthTests replace their four inline lines with game.SpawnZombieAhead(). WeaponTests and LureAndBombTests delete their private SpawnZombie and call the new method. The bomb test discards the return value as it does today and then keeps pressing P until there are two zombies. EndOfLevelTests deletes its private Centre and calls Game.Centre with "hideMinesButtonUp".

The RadarTests call needs care, because its match rule changes. It currently requires the line to start with "GUITexture" and end with "upImage". Centre only checks Contains and takes the first match. I plan to pass " upImage" with a leading space. That makes the match depend on upImage starting a space-separated token, not being the tail of a longer name. It is still looser than the old check. If an earlier line in the screen dump contains " upImage", for example another texture or a label whose text includes it, the click would go to the wrong element. I need to look at what the screen dump prints after the store opens with "key T", "key T". If there is a real chance of a collision, I should choose a more specific name instead.

No new test is needed, because the existing tests exercise both routines. After the change, the zombie, weapon, bomb, lure and health tests should still see exactly one zombie from the helper. The radar test should still buy a revealer: the count goes from 0 to 1 after the click. The end-of-level test should still find hideMinesButtonUp, and clicking it should reset offsetModifier from 1.3 to 1. If those assertions hold, both the shared spawn and the shared centre lookup behave as the code they replace.